Enumerating a BigHashSetInt gives back only the low part of each stored key, not the value that was added. Keys with different high parts then come out indistinguishable, so any code that iterates the set gets wrong values. Enumeration should yield exactly the keys that were added.

The enumerator walks a top-level dictionary keyed by the high part of each key. For every entry it walks the inner set, which holds low parts. Its current-value getter returns m_Iter.Current, the low part alone, and a comment admits this. The inner set only stores low parts, and the high part lives in the dictionary key, so the full key is lost at that point. Both parts are available while enumerating: m_TopLevelIter.Current.Key for the high part and m_Iter.Current for the low part. I'll rebuild the key with IntKeySplitter.CombineKey. That keeps the combining logic in the same place as the split done on Add, so I don't hand-code the shift and mask here. The class summary comment has to be updated to match.

A test should add 5 and 3 * 1048576 + 5. Both have low part 5, under high parts 0 and 3. Sorting the enumerated values must give back both originals, which proves the high part is restored and that a zero high part works. I should probably also check how CombineKey handles negative keys, and whether other callers relied on getting low parts back.